When a processing step in the IxleLix wizard fails, including a DPS matching run that returns failure, the error is silently swallowed. The user gets no message and the Next/Back buttons stay disabled, so the wizard appears hung. Failures should be reported and the user should be able to continue.

Two processing methods in this form wrap their work in try/catch. Each catch only copies e.Message into a local `err` and then drops it. On top of that, `process.Execute_DPS()` is called and its return value is ignored, so a failed DPS match moves straight on to "execute2" as if it had succeeded. cmdNext and cmdBack are probably disabled before processing starts and re-enabled only on the success path. That would explain why any exception strands the user. I still need to confirm where they get disabled.

In both catch blocks I plan to show a MessageBox with the error text and re-enable cmdNext and cmdBack. When Execute_DPS returns false, I will throw an exception saying "DPS matching failed". That sends the failure through the same catch instead of adding a separate error branch, and processStep stays at its current value. A test should check that a false return from Execute_DPS shows the error, does not advance processStep, and leaves both buttons enabled.